The laser beam test only covers a ship that has not turned. After the ship rotates, the held beam should still hit enemies along the ship's new facing, still score, and still stay attached to the ship. Rotation while firing needs coverage so it cannot silently regress.

The current test fetches Ship(1).LaserGO and the first entry in Match.VisibleEnemyList, holds Shoot, and places the enemy exactly at the beam's position. It then expects the enemy to be deactivated, the score to rise, the beam to stay active, and the beam's localPosition to equal its starting value exactly. With the enemy at the beam origin and no rotation, nothing checks that the beam follows the ship's heading. I want the ship to turn first: set the Horizontal axis to 1, wait 30 frames, set it back to 0, and then hold Shoot.

The enemy then goes three units along the beam's transform.up, so it only dies if the beam extends in the ship's current facing. That assumes the beam's up axis is its firing direction, which probably needs a check against the laser code. Once the ship has rotated, an exact Vector3 comparison on localPosition is too strict because of floating-point drift. I'll assert instead that the offset from onShip has a magnitude under 0.01. The test should pin four things: the kill happens after rotation, the score goes up, the beam stays active, and the beam stays effectively at its mount point.